Building a new MIME part from managed part data does not work yet. The base part data class cannot hand its common fields (content ID, content type, content disposition, encoding) to the native part structure, so the subclasses have nothing to build on. Reading the content ID also squeezes a native pointer into 32 bits, which can break on 64-bit processes. Both need fixing so parts can be built and read reliably.

Right now the constructor that reads a BeldeviaPartData casts mContentIDEncoded to uint, tests it against zero, and then casts back to sbyte*. On a 64-bit process that truncates the address. Since the field is already declared as sbyte*, I can compare it with null and pass it straight to the string constructor. mContentTypeEncoded and mContentDispositionEncoded still go through the same uint cast and probably need the same treatment later. The other half is writing. The MessagePart constructor that takes a PartData calls op_Implicit on it, and HtmlTextPartData's override calls base.op_Implicit and then sets mDataType. So the base class needs a virtual op_Implicit that fills the shared fields and leaves mDataType to the subclass.

For the content ID, the native side needs a zero-terminated ANSI string. I allocate it with Module1.Ansi and keep it in mContentIDPtr until the next call or until Dispose. Before each call I run ReleaseContentID so that converting the same object twice does not leak the earlier buffer. When mContentID is null, I rely on ReleaseContentID leaving mContentIDPtr zeroed, which I still need to confirm. A null content type or disposition becomes a null handle; otherwise I pass the object's Handle. Tests should check that a content ID round-trips, that null fields stay null, and that converting twice frees the first buffer.